Today a picture can only be drawn onto a surface fitted into a size that starts at the surface's top left corner. There is no way to say "fit this picture into this rectangle at an offset and align it inside that rectangle". The size that fits the picture is also not the area that places it: alignment works against the whole surface. So a picture smaller than the surface ends up centred or right-aligned on the full surface, not inside its own area. Callers also cannot wrap a bitmap they already have in a picture object. I want both of these to work.

Today `SetImage` clears the holder bitmap to backColor. It then shrinks `size` on one axis so the picture keeps its shape. The integer cross-multiplication compares image.Width × size.Height with image.Height × size.Width, and `Math.Max(1, …)` guards against a zero result or a zero divisor. It then positions the result from x and y at zero. The alignment offsets, however, are computed against a local `bounds` built from the whole `holder.Bitmap.Size`, not from `size`. So the area used for fitting and the area used for alignment differ whenever `size` is smaller than the surface. The caller also cannot choose where the area starts.

I will add a `SetImage` overload that takes a `Rectangle`. It fits the picture into that rectangle's size and starts x and y at its X and Y. The alignment offsets then come from the same rectangle. The existing size-based overload becomes a thin call with a rectangle at `Point.Empty`. That keeps one drawing path instead of two near-copies. It does change that overload slightly: alignment now happens within `size` rather than the whole surface. That is the same result when `size` equals the surface, and probably what callers meant otherwise. I'll still look over the existing callers to confirm none relies on the old full-surface alignment. I considered just fixing the local `bounds` to use `size`. That alone would not let callers offset the area, so a rectangle parameter is the better shape.

The locking wrapper further down exposes `SetImage` under `SyncLock Me` and sets `Ready = True`. It needs a matching rectangle overload, or callers of the wrapper can't reach the new behaviour. Separately, the constructor that takes a `Bitmap` is private. I'll make it public and document that the picture takes ownership and disposes the bitmap, so callers know not to dispose it themselves.

For edge cases, the `Math.Max(1, …)` guards still cover degenerate images and a rectangle of zero width or height. A rectangle that extends past the surface is clipped by GDI+ when drawing. The border, when borderColor is not empty, is still drawn around the fitted picture by the unchanged code that follows. A test should draw a known-colour image into a rectangle at a non-zero offset on a larger surface. It should check the pixels outside the rectangle are backColor and the picture's aspect ratio is kept. For MiddleCenter and BottomRight, the picture should sit centred or flush within the rectangle, not within the surface. The size overload should still behave as before when size matches the surface.